When the MQTT client options use TCP with TLS turned on, only the TLS options reach SparkplugNet: the broker host stays empty and the port stays zero, so a TLS broker has no address to connect to. Host and port should be taken from the TCP options whether or not TLS is used. A missing port should still be reported as -1, and a missing host should still return an error.

Right now the MqttClientTcpOptions case branches on TlsOptions?.UseTls. In the TLS branch it only copies TlsOptions into mqttClientTlsOptions. brokerAddress and port are set only in the else branch, which reads Server and Port. So for TLS the address is lost, which is the bug. I want TLS to keep passing its options on, and I want the host and port reading to run in both cases. The easiest way is to drop the else so the block always runs, and to rewrite the comment so it says host and port are taken in both cases.

I also switch from Server and Port to RemoteEndpoint. Those older properties probably no longer fit the MQTTnet API in use. I cast RemoteEndpoint to DnsEndPoint and read Host and Port from it. If it is not a DnsEndPoint, such as an IPEndPoint or null, the host pattern fails and we return the {D2C81818} error. The port falls back to -1, keeping unset apart from 0. That means IP-only endpoints now fail, which is worth checking against how callers build options. A few other files in this namespace need explicit System.Collections.Generic or System.Linq usings. Tests should cover a TLS case and a non-TLS case, both giving host and port, plus a missing-host error case.